The Civil 3D importer's corridor code, and several other translators, use local names that say little or mislead. Examples are `c2`, `a`, `a1`, `strTmp`, `strTmpSub` and `mShape`, plus a counter named for subassemblies that in fact counts applied assemblies. Elsewhere there are `sold`, `m_arcData` (a local with a member-style prefix), `s`/`s1` and a namespace alias called `Trimble_Temp`. This makes the corridor and breakline logic hard to follow and easy to get wrong. Rename these locals so each name says what it holds. Import behaviour, object names and progress text must stay exactly the same.

The corridor import loops over each baseline and then over each region. For every region it builds a fresh `Corridor` named `c2`, with that region's start and end station. Each Civil applied assembly becomes an `AppliedAssembly` called `a`, and each applied subassembly becomes an `AppliedSubassembly` called `a1`. Their station, offset, elevation, name and calculated links are copied over. The code then walks `c2.AppliedAssemblyCollection` and turns each subassembly's links into breaklines. Progress text is built in `strTmpSub` for the baseline and in `strTmp` for the region. In both `createBreakLineFromPoints` and the link-based path, the breakline being built is called `mShape`.

The problem is readability, not behaviour. `a` and `a1` sit right next to the Civil objects `appliedAssembly` and `appliedSub`. A reader keeps having to work out which side of the translation a line writes to. That matters most in the chained assignment that sets both stations and in the comment that explains `translateSubAssembly` being overwritten by the later `DisplayName` assignment. `index_appliedSubAss` builds the "AppliedAssembly N" names and is bumped once per applied assembly, so its name points at the wrong thing. `mShape` hides that the object is a `Breakline`.

I pick names from the role each thing plays, not from its type. `regionCorridor` makes clear the corridor is per region and is not the drawing's `mCorridor`. `dbAppliedAssembly` and `dbAppliedSubassembly` mark the objects being built, apart from the Civil ones they are read from. `baselineProgress` and `regionProgress` show that one text builds on the other. `index_appliedAssembly` matches what is counted, and `breakline` names the object plainly. I could have reused the names the code already has nearby, such as `appliedAssembly`, for the new objects. But the second loop already binds `appliedAssembly` to the new objects, while the first loop binds it to Civil ones. Reusing it for the built object inside the first loop would clash with the Civil variable in the same scope and make things worse.

The main risk is a missed or swapped occurrence. The counter is written in four places: where it is declared, in the post-increment in the name, in the reset after the first loop, and in the increment inside the second loop. All four must get the new name, and their order and placement must stay untouched so the generated names do not shift. The string pieces such as "AppliedAssembly ", "AppliedSubassembly ", " of " and "\n    Region " stay as they are, and so do the resource strings, so progress messages and object names match today's. The comments that name `a1` need to say `dbAppliedSubassembly` instead. `AssemblyID` and `appliedAss` are outside this pass.

The same cleanup runs through the other translators. In the alignment code, the alias `Trimble_Temp` for `Trimble.Vce.Interfaces.SnapIn` becomes `Trimble_SnapIn`, and every qualified use changes with it. `CurveDirection2` is the turn direction, not a bearing, so it becomes `CurveTurnDirection`, including its use in `AppendArc`. The solid translator's `sold` becomes `solidData`. The arc translator's `m_arcData`, which is a local and not a field, becomes `arcData`. In the point-entity error path, `s`/`s1` become `errorMessage`/`formattedError`. Each file has to build on its own, so every reference in each method has to move together.

No behaviour changes, so a test should pin down sameness. The project must compile with no leftover references. A corridor import with more than one baseline and region should produce the same breaklines, colours, layers and names as before. The "AppliedAssembly N" and "AppliedSubassembly N" sequences and the progress messages should match character for character. Arc, solid and alignment imports should give the same geometry. I would still look over any other places in the project that use `Trimble_Temp`.